The `IrbSFC` subfunction codes are named in two styles. Some are ALL_CAPS, such as `CONTROLLER_SCENE_TABLE`, `CONTROLLER_SCENE_FOLLOW` and `SIXLOWPAN_CRYPTO_PARAMETERS`. Others are PascalCase. The mix makes the commissioning code harder to read and search. All subfunction codes should follow one PascalCase naming convention, and every caller should be updated so the build stays green and behaviour does not change.

This file writes the controller scene table. It reports progress with `ProgressMessage.Sending` and builds an `IrbMessageBuilder` WRITE message. The message text includes the profile id only when `device.Room.IsPartitionSupportEnabled` is set. Both the progress report and the message builder refer to `IrbSFC.CONTROLLER_SCENE_TABLE`. Once the subfunction codes take PascalCase names, that reference becomes `IrbSFC.ControllerSceneTable`. Nothing else here changes: the payload building, the `load.ChannelID` entry and the branching on partition support stay as they are.

I am renaming rather than adding PascalCase aliases beside the old names. Aliases would leave two spellings for the same code, which is exactly the inconsistency I am trying to remove. Because of that, every reference has to move in the same change. That includes the scene-table reader, the scene-follow reader and writer, and the crypto writer, whose `SIXLOWPAN_CRYPTO_PARAMETERS` becomes `CryptoData`. `ControllerParameters` becomes `ControllerParams`. A full rebuild will catch any reference I miss.

The underlying code values must stay the same. This probably holds for progress-message text too, if that text is derived from the member name, and that still needs a look. A test should pin down that each renamed member keeps its numeric value, so messages on the wire are unchanged.